The ticket state enum is being consolidated under new member names, and this page model still refers to the old ones (Init and Cancelled). It needs to use the renamed states so the project builds and the restore-or-reset and cancel-new-ticket paths keep behaving as they do today.

This page model checks ticket state in two places. When an open ticket is restored, a ticket whose state is TicketState.Init gets Reset(). In the cancel path, if the current ticket from _materialViewModel is still Init, it is set to TicketState.Cancelled with change tracking turned off, so the cancellation is not recorded as an edit. The enum is being renamed across the codebase. Elsewhere CanceledTransaction becomes Canceled, Transaction becomes Paid, OpenedTicket becomes Opened, and order states move onto TicketState. So these references will stop compiling. Init maps to New and Cancelled maps to Canceled.

I'm only renaming here. I'm not adding a compatibility alias, because the other call sites are being moved to the new names at the same time. The states are cast to int and stored, so the numeric value behind New and Canceled probably needs to match what Init and Cancelled had, or tickets saved before the rename would read wrong. I still need to check that. A test should pin down two things: a newly started ticket still resets on restore, and cancelling a new ticket stores the canceled value without marking the ticket as changed.